When the folder browser restores a previously saved remote folder, it sometimes ends up with nothing selected, because the target or deepest reachable folder has no subfolders. A stale saved path can also keep steering later expansions. The saved location should always end up selected, and the restore should then end.

Right now the restore logic walks the tree toward the saved `remoteFolderPath`. When it finds a node `tn` and a path still remains, it calls `tn.Expand()`. It probably relies on the expand to load children and carry the walk one level deeper. If `tn` has no child nodes, that expand leads nowhere. Nothing gets selected and the walk stalls. `remoteFolderPath` also stays set, so a later expand the user makes could be read as part of the pending restore and could jump the selection unexpectedly.

I'll treat a node with no children like an exhausted path: select it instead of expanding. I'll also set `remoteFolderPath` to null on every branch that calls `SelectNode`, including the two fallbacks to `tnRoot`. That marks the restore as finished in all three places, rather than relying on whatever code runs later to clear it. A test should cover a saved path whose deepest reachable folder is a leaf: that folder should be selected and the path cleared. A second check is that a later manual expand no longer changes the selection.